The surface-picture switch for list indices 0 through 6 (whetstone, sheath, cloth, plastic, glass, iron, wood) still calls the label background helper through the ChildUI namespace. The project is reorganizing so that this helper is reached through MainPage, and other files now import MainPage. Until this switch follows, the surface selection is probably out of step with the rest of the reorganization and may not build. The wanted outcome is that every surface choice sets the same picture and colour as before, through the relocated helper.

For list indices 0 to 6, the switch calls ChildUI.LabelSet.BackGround with the target PPP, a pack URI for a resource image under SPATHA;component/Resources, and Color10. Indices above 6 change no picture but are still stored later. The helper is moving, or being reached, through MainPage instead of ChildUI. Several other files now add a MainPage using directive next to the ChildUI one, so LabelSet is probably now exposed from MainPage. Any call still qualified with ChildUI probably either fails to resolve or points at the wrong class.

I am writing MainPage.LabelSet.BackGround fully qualified in each of the seven cases. A using directive alone would leave LabelSet ambiguous while ChildUI is still imported in this project. The fully qualified name says clearly which class is meant. The arguments stay exactly as they are: same PPP, same image paths (Whetstone.png, Sheath.png, cloth.png, plastic.png, glass.png, iron.png, wood.png) and same Color10. So the visible result should not change. The default path, where indices above 6 skip the picture, is also unchanged.

I still need to check that MainPage.LabelSet really has a BackGround method that takes an element, a Uri and a colour of the same types. I also need to check whether any other call sites in this file, or elsewhere, still use ChildUI.LabelSet. Another file in this change also touches its EEPROM imports and drops a NowProfile field, so the build as a whole needs a look. A useful test picks each index from 0 to 6 and checks that the matching image and Color10 are applied. It should also pick an index of 7 or more and check that the background stays the same while the value is still stored.